The object-lookup helpers in InstanceExecutor use cryptic local names for the values pulled out of the library index, such as `gl`, `an` and `an2`. These say nothing about what they hold, and `an` and `an2` hold different kinds of thing. I want these locals renamed to say what each lookup returns, so the lookup chains are easy to read and maintain. Behaviour must not change.

Three methods in InstanceExecutor walk the library index to find an object by id. Two of them try, in order, the first-path lookup, then `_library.Index.Locations`, `_library.Index.Persons` and `Library.Index.Faces`. The third, `ObjFace`, checks only Faces. The out variables are named `gl`, `an` and `an2`. `an` holds a Person and `an2` a Face, so the names suggest the two are related when they are not. What `gl` stands for is unclear. I'll rename them to `location`, `person` and `face`, matching the declared types Location, Person and Face. The new names should not clash with anything else in these scopes, but I'll check against the members each method already uses.

This is only a rename of out variables that each live inside a single method. The lookup order, the mix of `_library` and `Library` access, and the end of each method stay as they are: two of them throw an ArgumentException with an empty message and the other returns null. Unifying that access, or sharing the repeated lookup chain between the two near-identical methods, is tempting, but it is a separate change and I'll leave it out. Nothing outside these methods can see the names, so no callers need to change. No new test is needed. Existing tests that resolve ids to a Location, Person or Face, or that hit the unknown-id paths, should still pass.